The Seven ragdoll builder works, but some of its local names make it hard to follow. The dictionary of rigidbodies keyed by bone is called `part`, which sounds like one ragdoll part, not a lookup of bodies. The transform taken from the first node's root is called `graphic`. The colliders gathered under that root are called `worldColliders`, though they are the character's own other colliders, not world geometry. Rename these so each name says what it holds. Ragdoll behaviour and the log line must stay exactly the same, so that later work on this code is less error-prone.

Right now the ragdoll routine exits early when `GalbeZaelData.Instance` or `nodes` is null. It then builds a `Dictionary<string, Rigidbody>` called `part` that maps each bone to its body. A second pass adds a `CharacterJoint` wherever both a part and its parent have a body in that dictionary. After that it takes `nodes[0].root`, stored as `graphic`, and collects every collider under it that is not one of the new ragdoll colliders into `worldColliders`. It ignores collisions between each pair of ragdoll colliders, and between each ragdoll collider and every collider in that set. Last, it logs the body count with `part.Count`.

The logic is fine; the names mislead. `part` reads like a single `Parts` entry, and the loops already use `p` for that, so `part.TryGetValue(p.bone, ...)` is confusing. `graphic` suggests a renderer or model object, but it is simply the root transform. `worldColliders` is the worst of the three. The comment above it says these are other colliders under the same root, and "world" in this codebase probably brings to mind `LayerIndex.world`, which is terrain. Someone could easily think the ragdoll is being told to ignore the ground.

I will rename them to `bodies`, `root` and `otherColliders`, and rename the loop variable `wc` to `other`. I am keeping it a pure rename. I could fold the self-collision and root-collision loops together or lift the root lookup into a helper, but that would mix a behaviour-neutral cleanup with structural change that is harder to review. The rename touches every use: the assignment in the first pass, both `TryGetValue` calls in the joint pass, the `Where` filter, the inner `foreach`, and the log message. The log text itself stays exactly "Seven ragdoll: N bodies, start speed X m/s."

The edge cases carry over unchanged. A null `nodes[0]` still gives a null root and an empty collider array. Destroyed colliders are still skipped by the `if (other)` check. A part whose parent has no body still gets no joint. Other files get similar naming and constant cleanups, but this file needs nothing beyond these locals. A test only needs to confirm that this code still builds and that a spawned ragdoll logs the same body count and behaves as before. In particular it should check that ragdoll colliders still ignore each other and the rest of the character's colliders.